Two bag-item issues. Using the hearts item from the bag sends a heart "Source" event to GameAnalytics with the wrong amount: the gap to the maximum still left after adding, not the hearts actually gained. The timed-item countdown also drops days when the hour part is zero, so exactly two days left is not shown as days. The analytics should report the real heart gain, and any remaining time of a day or more should show days, hours and minutes.

In the Item_Hearts case, HeartManager.AddHeart(6) runs first. Only after that is the GA resource event logged, with MaxHeartCount - HeartCount. That value is the room left below the cap after the add, which has nothing to do with what the item gave. The fix is to read HeartManager.HeartCount before AddHeart and report the difference afterwards. I prefer this to logging a flat 6. AddHeart probably clamps at the maximum, and if it does, the before/after difference is what the player really gained. A player already at full hearts would then log zero instead of a made-up number. I still need to confirm that AddHeart clamps and that it updates HeartCount at once, not later through some event. The comment on the call also has to describe the new amount.

In GetTimeCountDownString, the days branch requires span.Days > 0 && span.Hours > 0. Any span with whole days and zero leftover hours skips it and goes to the minutes branch, as the summary admits. That is how two days ends up shown as if it were under a day. Dropping the Hours check makes every span of a day or more show days, hours and minutes, with zeros included. The zero-or-negative case comes before this branch and the under-a-minute case after it, and both are unchanged. I'll update the summary to match. A test should check that TimeSpan.FromDays(2) gives "2d 0h 0min" and that 1 day 3 hours 5 minutes gives "1d 3h 5min". Those expected strings assume the test setup resolves the localization keys to those suffixes.